When the served icon list holds fewer distinct apps than there are free icon slots on the title screen, filling the slots never finishes, because a new app is drawn again and again with nothing new left to draw. The title should show the apps it has and leave the rest of the slots empty.

Today the fill loop in TitleLayer works out fillCnt as 4 minus _dispIconList.Count. It then calls RandomIdx once for each missing slot. RandomIdx picks a random entry, compares its app id (the first space-separated field) with the ids already in _dispIconList, and calls itself again on a duplicate. Its own comment says the pool must hold enough distinct apps. When the list has repeats, for example "first" twice and only one other app, there is nothing left to pick once those apps are shown. The recursion then never ends.

I'll add a guard at the top of RandomIdx that returns -1 when no entry in the list has an app id missing from _dispIconList. The caller will break out of the loop on a negative index. I prefer this to capping the number of redraws, because a cap could give up while a valid app still exists. The guard only stops when nothing is left, so the random redraw can still run as long as any app remains. A test should serve a list with too few distinct apps and check three things: the available app fills its slot, the next slot stays inactive, and tapping the filled icon opens its store link.